The plugin dock shows stale state. When the plugin host's icons change, when pending prompts are added or resolved, or when the dock's own prompt state changes, the dock does not refresh. It should re-read and redraw whenever any of these sources changes, so users see current icons and prompt indicators.

PluginDock derives from Watching<PluginDock.Shown>. Its ReadAsync pulls icon entries from host.GetIconsAsync and builds the shown state, and InitializeAsync delegates to Layout. Nothing tells the base class which sources to watch, so after the first read the dock is probably never invalidated. It only looks current when something else forces a re-read. The base class probably exposes an overridable Owners list of UiChangeSubscription, and I mean to use that hook rather than hand-wiring subscriptions in InitializeAsync. That keeps subscription lifetime and disposal in the base class.

The sources that matter are host, the PendingPrompts service from shell, and Prompts. I'm fetching PendingPrompts through shell.Get<> inline with its fully qualified name. I still need to check that each of these exposes a SubscribeChangesAsync with a signature matching the UiChangeSubscription constructor, and whether PendingPrompts may already be resolved elsewhere in the class. A test should raise a change on each of the three sources separately and assert that ReadAsync runs again and the shown state updates.